Several search panels under FPSModule.ChildWindow each carry their own copy of the same nested message loop that makes them modal. Any fix to how the panels wait until they are hidden then has to be made in every copy. The loop should exist once, and every panel should keep behaving exactly as it does today.

In this panel's show method, after WelfareInstitutionsGetByBPId runs and _hideRequest is reset, the code spins until _hideRequest becomes true. Each pass checks whether the Dispatcher has started or finished shutting down and breaks out if so. Otherwise it invokes an empty delegate at Background priority and sleeps 20 ms. The comment says the loop mirrors cwActiveFPSSearch, and the same block appears in the other ChildWindow panels, including the vendor, FPS and add/renewal/termination searches. I'll move the loop into one internal static helper in the same namespace. It takes the Dispatcher and a Func<bool> that reads the hidden flag.

It has to be a delegate rather than a bool value, because the flag is changed by the panel's hide handler while the loop runs, so it must be re-read on every pass. Each panel keeps its own _hideRequest field and its own cleanup afterwards. Here that cleanup is clearing grdWelfareInstitutions.ItemsSource. The System.Threading using goes away in each panel, since only the helper still needs it. A test should confirm that the method returns once the flag flips, and returns early when the dispatcher shuts down.